Text sent through the SMS and WhatsApp gateways arrives mangled whenever it contains characters such as "&", "#" or "+". Something like "Tom & Co #1" is cut short or split, because the gateway reads part of it as a separate parameter. Messages should reach the recipient exactly as written. The bank-deposit confirmation also reports success even when the SMS was never sent, so callers cannot tell that delivery failed; it should report failure in that case. Each request should also release its HTTP response and stream when it finishes.

Both sendSMS and sendWhatsUp build the gateway address by joining strings. The message goes through msg.Replace(" ", "+").Replace("''", "'") and the mobile number is added raw. Spaces are the only thing escaped. An "&" in the text starts a new query parameter, so a WhatsApp message like "a&to=1 #2" can override the "to" field. A "#" cuts off everything after it as a fragment, and a literal "+" turns into a space on the other end. The test messages "Tom & Co #1" and "a&to=1 #2" show this clearly.

The right fix is to encode each value as a query component with WebUtility.UrlEncode, and to drop the hand-rolled space replacement. UrlEncode already turns spaces into "+", so ordinary messages go over the wire in much the same form as before, and every reserved character is escaped too. I keep the "''" to "'" collapse, and it has to run before encoding, otherwise the doubled quote would already be percent-encoded and never match. I encode the mobile number as well, so odd input cannot leak into the query. The "91" prefix and the custom_uid Guid are fixed, safe text and can stay as they are.

The method near the top that wraps sendSMS, probably confirmBankDeposit given the test, returns true unconditionally and only returns false if an exception escapes. sendSMS looks like it catches its own errors and returns an empty string when it fails. I still need to confirm that in the catch block. If so, comparing the result against "" gives a truthful boolean. While I am in these methods, the HttpWebResponse and StreamReader are only closed on the success path. Using declarations make sure they are disposed when an exception is thrown partway. The explicit Close calls become redundant but do no harm, since disposing twice is tolerated. This needs C# 8 or later, and the other class that gets the same treatment for SqlConnection and SqlCommand relies on that too.

The tests should send texts containing "&", "#" and spaces through both channels. They should then check that the fake gateway records the exact original text against the right number, for example "9100000011: Tom & Co #1" and "919100000012: a&to=1 #2". The existing assertions with plain text and newlines must keep passing, which shows that encoding does not change ordinary messages.